When the container object already has a MeshFilter but no MeshRenderer, merging the barrier wall pieces leaves the container without a renderer. The combined walls then are not drawn and their materials are lost. The container should always end up with both components, whatever it starts with.

Right now, after CombinedMesh.GenerateCombinedMesh runs, the code adds a MeshRenderer only inside the branch that adds a missing MeshFilter. A container that starts with a filter but no renderer therefore never gets one. The combined mesh is still assigned to the filter, but nothing renders it. Any later step that sets materials on the container's renderer probably fails or has no effect. The comment above the block even describes this gap, as if it were intended.

The fix is to check each component on its own: add the MeshFilter if it is missing, and separately add the MeshRenderer if it is missing. I am not using RequireComponent or similar here, because the container is an arbitrary GameObject that is passed in. The outdated comment has to go. A test should build a container that has only a MeshFilter, run BarrierManager through GetInstance and Destroy, and assert that the container's renderer then holds the piece's material.